Reading or subscribing to a Float symbol through the Beckhoff ADS client does not work. The client builds a System type name from the node's DataType, and there is no System.Float, so scalar reads, array reads and change notifications all fail for Float nodes. Float is a common PLC type, so Float nodes must read and subscribe the same way the other numeric types already do, including arrays and unwritten symbols.

Today the Beckhoff client gets a .NET type for ReadAny by joining "System." to node.DataType.ToString(). That works only when the enum name matches a System type name, and the existing comment says as much: otherwise GetType returns null. SByte is already a special case that maps to Int16, in both the scalar and the array branch. Float has no such case, so System.Type.GetType("System.Float") returns null. The scalar read, MakeArrayType in the array read, and the type passed to AddDeviceNotificationEx in the subscription setup then all break for Float nodes.

The smallest fix matches the SByte handling: map Float to "Single" in each of the three places that build a type name. A lookup table from DataType to System.Type would be tidier. But the code already does these substitutions inline at each site, and a single extra case keeps the change local. The catch is that the subscription path currently does no substitution at all, so I have to remember it and not only fix the two read branches. I am leaving SByte in that path unchanged.

Tests should cover the full round trip for every DataType, scalar and array, with SByte read back as Int16. They should check that a Float array never written reads back as a zeroed float[2]. They should also check that a subscribed Float symbol receives a written value and stops updating once ReceiveNotifications returns. That last case is exactly what GetType("System.Float") would have broken.